Claiming a leaderboard reward from the main menu looks like it works. The "100 Gems" card shows, and pressing OK removes it, so it does not come back after a relaunch. But the player never receives the gems or gold. Claiming a reward should credit its amount exactly once, show it in the top-bar gem or gold count right away, and keep it across a relaunch.

Right now GiveLeaderboardRewards in C_PlayFabManager sends a ConsumeItem request. On success it calls RemoveLeaderboardReward and the success callback, and that is all. So the item is used up on the server and dropped from the local list, but nothing adds to PlayerGold or PlayerGems. The RewardType enum also has no members, so there is nothing to branch on. I'll add GOLD and GEM to the enum. Inside the consume callback, I'll look up the reward's info by ItemId through D_AllStaticDatas.GetLeaderboardRewardInfo, add rewardAmount to the matching currency, save with SaveGoldAndGem, and call MainMenuPanel.RefreshPlayerUI if it is set.

I credit inside the consume success callback, not when the reward is granted or when OK is pressed. A failed consume then pays nothing, and the item can only be consumed once, so it pays once. I still need to check that GetLeaderboardRewardInfo returns something for every reward ItemId, because the callback reads it directly. The test should record PlayerGems before the claim, check that the GemTab text reads that value plus 100 after clicking OK, and check that it is still the same after Relaunch. That shows the save holds and the reward is not paid again. I'll rename the test so its name says the reward pays once.